In the main game, randomized sound effects never play the first clip of a set, and when a set holds only one clip, asking for a random one probably throws instead of playing it. This happens on all three sound channels. Tapping an actor button also does not visibly press or release it: the "down" and "up" states never play. Every clip in a set should be able to play, single-clip sets should work, and actor buttons should animate down and then back up when tapped.

In the sound routine, when `randomize` is true, `sfxAudio`, `sfxAudioTwo` and `sfxAudioThree` each take `clipArray[Random.Range(1, currentClip)]`. Unity's integer `Random.Range` excludes its upper bound, so index 0 is never chosen. `currentClip` is probably the number of clips loaded. If so, a set of one clip gives `Random.Range(1, 1)`, which returns 1 and indexes past the end of the array. The fix is to start the range at 0 on all three channels. I am not adding a special case for one clip, because `Random.Range(0, 1)` already returns 0. `MainMenu` and `AnimalsScene` have the same off-by-one and need the same correction, so all scenes pick clips the same way.

The actor button handler calls `helpers.playFrameLabel("down", mcBtn)` directly, and `ResetActorButton` does the same with "up". `playFrameLabel` is probably an iterator. Calling it without `StartCoroutine` only builds the enumerator and never runs it, which is why the press and release states never show. I want both calls wrapped in `StartCoroutine`. The `ResetActorButton` flow stays as it is: it waits 0.5 seconds and then plays "up". While I am in this file I am also dropping the unused `pumpkin` namespaces (text, events.helpers, geom, utils), as long as nothing still needs them.

A test should boot the game with a fixed seed and trigger enough randomized sounds to show that index 0 gets picked. It should also show that a single-clip set plays without throwing. The harness counts exceptions, which catches the out-of-range case. A third check should show that an actor tap leaves the button's movie clip on its "up" label after the delay.